The QuickTcpSvc client keeps track of pending requests in a shared map keyed by sequence number, so that an incoming response can find and wake the caller waiting on it. When several threads send XML or raw messages at the same time while the receive path is delivering responses, this map is read and changed concurrently with no coordination. That can corrupt it, throw unexpectedly, or drop a response so that a caller waits until its timeout. Concurrent sends and receives need to work reliably, with every response reaching the caller that is waiting for it.

Right now both send paths, the XML one and the raw one, create a SyncComuni and add it to reqeustMap under its seq. They then call PackAndSend and block on sync.ResetEvent.WaitOne(timeout), and in the finally block they remove the entry. On the receive side, the XML and raw response handlers call reqeustMap.TryGetValue(seq, out internalSync), fill in ResponseXml or ResponseData, and presumably signal the event. These calls run on different threads, caller threads and the receiving thread, and nothing coordinates them. reqeustMap is probably a plain Dictionary, which is not safe for concurrent Add, Remove and lookup. A resize during Add while another thread looks up can return wrong results or throw.

The least invasive fix is to take a lock on reqeustMap itself around each of the six accesses: the two Adds, the two Removes, and the two TryGetValue calls. I'm not switching the map to a concurrent dictionary here because I'd have to check how the field is declared and whether anything else uses it. In the receive handlers I only want the lock held for the lookup. I don't want the response copying or the signalling done under it, so I move the check out to test internalSync for null after the lock is released. That works because TryGetValue sets the out value to the default, which is null for this reference type, when the seq is missing. The waiting caller never holds the lock, so a blocked WaitOne cannot deadlock the receiver. One edge case is a response that arrives after the caller timed out and removed its entry. The lookup then finds nothing and the response is ignored, as before. I still need to look for any other access to reqeustMap in the file and lock it as well.

A test should fire many concurrent requests from parallel threads against a responder that echoes each seq. It should check that every caller gets its own response, that no map exception is thrown, and that no spurious timeouts happen.